When the input is a bare episode id such as "ep12345", the tool doesn't treat it as a movie's episode the way it should, so it takes the wrong path for that kind of link. The avatar download should also release its web client once it finishes.

In the episode-detection region, the input is first matched against "^ep([0-9]*)$". If that finds nothing, it falls back to "bangumi/play/ep([0-9]*)". Right now isEP is never set from that first match, so a bare episode id isn't marked as an episode. I'll set isEP to whether the bare pattern matched, before the fallback runs. I'm assuming a standalone ep id means a movie, and I'll leave a comment saying so. I still need to check how isEP is set and read further down, and whether the bangumi URL branch sets it too, so the two forms don't conflict. A test should confirm that "ep123" sets isEP and that a plain av id does not.

Separately, the uploader-avatar download creates a new WebClient inline and never disposes it. I'll wrap it in a using block so it is released even if DownloadFile throws. The existing File.Exists guard stays as it is, so images that are already cached are still skipped.